Several small helpers in the Excel export code put a value into a local variable only to return it or pass it on right away. That adds noise to otherwise short methods. They should return or pass the expression directly, and behaviour must stay exactly the same.

In this file, the method that checks a FileInfo computes the result and stores it in `result` before returning it. The check is that `fi.Directory.Exists` is true and the file name without extension is not null or whitespace. `CreateFileName` appends `EXCEL_FILE_EXTENSION` when needed, builds a `FileInfo` into a local, and then returns it after a blank line. Neither local is used for anything else, and neither helps debugging much. Returning the expression directly makes each method read as one statement of intent.

The same pattern shows up elsewhere: a SQL builder returns `sqlBuilder.ToString()` through a temporary, and the sheet writer passes `ColumnsCaptions[j]` to `WriteStringValue` through one. I'm tidying those alongside for consistency. The evaluation order and the short-circuit on `&&` don't change, so no new tests are needed. The existing tests for validating file names and adding the extension should still pass without edits.